The spell-with-me sentence step has no prefab content set up, so a lesson that reaches a sentence-spelling step (like B1-5) cannot be played. A child should be able to spell a sentence by tapping its words in order from four shuffled word cards. Each tapped word fills the first empty block, a word tapped too early fills nothing, and the step is saved when the sentence is complete.

Today the prefab content registers a SpellWithMeStep for single words only. It adds the component, its Lua script and three option buttons from the `Options` helper, which is hard-wired to Option0..2. A sentence step needs the same step component configured differently. I register a separate "SpellWithMeSentenceStep" prefab that sets `spellType` to `SpellType.SentenceSpell`, loads its own Lua script, and attaches a `LetterBlock` to each of Block0..Block3. I could copy the option-building code for four cards, but giving `Options` a `count` parameter that defaults to 3 keeps the existing word and review steps untouched. I assume the prefab has exactly four blocks and four options. If a child is missing, `Find` returns null and the `.gameObject` access throws, so the names have to match.

The test should drive the step the way a child would. It reads the sentence from `wordCardTxt`, taps the option for the word at `curLetterCount`, and taps one word too early first. It should then check the logged choices: a wrong tap first, each word in order marked right, and the step chooser returning for a guest.